The drop handler in this drop zone uses cryptic local names, `d` and `dro`, for the item being dropped and the item already sitting in the slot. That makes the swap logic hard to follow and easy to get wrong when someone edits it. Rename them so the code reads clearly, and keep the behaviour exactly the same.

`OnDrop` takes the `DragHandler` from `eventData.pointerDrag` and stores it in `d`. If that handler is present and enabled, it looks up any `DragHandler` already under this zone with `GetComponentInChildren` and stores that in `dro`. When `dro` exists, it goes back to the dropped item's `MyOldParent`. Its `CanvasGroup.blocksRaycasts` is set to true first, but only when that old parent has a `FreeDropZone`. Then its rect transform is reset. Last, the dropped item takes this transform as its new `MyOldParent`, is reparented here and is reset. The names `d` and `dro` hide which object is which, and with two `DragHandler`s in play that is exactly the confusion that causes swap bugs.

I'll rename them to `dragHandler` and `occupant` and change nothing else. The conditions, the order of calls, the `SetParent(..., false)` arguments, and the reset through `eventData.pointerDrag` all stay as they are. The same naming cleanup is going on elsewhere in other files, and this is just part of it, so it needs no new behaviour test. A quick drop onto an empty slot and a swap onto an occupied one are enough to confirm nothing moved.